Several geoprocessing tools, including AHComputeTtForPreferentialLink, define UpdateParameters and UpdateMessages but do not tie them to the IGPFunction2 interface. The geoprocessing framework calls these validation hooks through that interface, so the tools' own parameter setup and message checks probably never take effect, or the project will not build. Every tool's validation methods should be reached when the framework calls them.

In AHComputeTtForPreferentialLink, UpdateParameters stores paramvalues in m_parameters and, per its summary, attaches travel time fields and gives the output the link's schema. UpdateMessages returns early when Messages.IsError. Both are plain public subs with no Implements clause. VB.NET does not bind members to an interface by name the way C# does. If the class declares IGPFunction2, which it probably does, the compiler either reports these members as missing or the framework never reaches them through the interface. The same gap shows up in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHSinkEval, AHUpdateVectorData, AHBatchWatershedDelineation and AHDrainageAreaCentroid, so I am fixing them all together.

The fix is to add an explicit Implements IGPFunction2.UpdateParameters or Implements IGPFunction2.UpdateMessages clause to each existing sub, using the full namespace so no new imports are needed. I leave the bodies and signatures alone, since they already match the interface's parameter types. I also still need to check that each class's other IGPFunction2 members carry clauses too. A test should load a tool through IGPFunction2 and confirm that calling UpdateParameters fills in the derived output schema; a clean build of the whole project is the first check.